When the commands listing reports buttons, the argument appended to each button's method name depends on comparing the argument type's text to "Int" or "String". This breaks silently if enum member names are renamed. Arguments should be determined from the typed argument kind, so listings stay correct.

Right now the button loop reads argumentType through the reflective Field helper as a plain object. It calls ToString on it and checks against "Int" and "String" to decide whether to append argumentInt, argumentString, or nothing. That string matching is fragile. A rename of an enum member, or any value whose text differs, quietly falls through to the empty case and drops the argument from the output. Also, ToString on a null would throw with no clear meaning. I'll cast the field to MyButtonArgumentType and compare against MyButtonArgumentType.Int and MyButtonArgumentType.String, so the compiler checks the member names.

The cast assumes the field really holds that enum type. If the field is null or of another type, the unboxing fails. I should confirm what the field's declared type is. The other lines around it, the collider check, the enabled/covered test and the path, stay as they are. A test should cover three buttons, one each with Int, String and None arguments, and check that only the first two have their value appended after the method name.